The report pages use cryptic local variable names such as `fecSummaries`, `req`, `resp`, `dx` and `totalAsrr2`. These make the summary-building and request-building code harder to read and maintain. Rename them to descriptive names across the report pages without changing any behaviour.

In this administrative report page, a list named `fecSummaries` holds the grid's TotalSummary and GroupSummary collections. A ForEach over that list adds the same sum items to both collections, so grand totals and group totals stay in step. The prefix "fec" is unclear and says nothing about what the list holds. Calling it `summaryCollections` describes it directly. The same kind of cleanup is going into the other report pages: `req`/`resp` become `request`/`report`, and `dx`/`dxg` and `totalAsrr` become `totalSummary`/`groupSummary`.

This is purely a rename. The local is used only for its declaration and the ForEach call, so both need updating together. The delegate parameter `collection` is already clear and stays as it is. No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still compiles and that the footer and group totals render as before.